MenuManager has leftover clutter around its PlayerPrefs reads. Both Start and SoundBtn read the BGM flag into a local variable that is never used. The clear-flag check in Start stores its value in a variable called flg_2, which says nothing. This is a cleanup so the menu code reads clearly. Behaviour must stay exactly the same.

In Start, `flg` is assigned from `PlayerPrefs.GetInt(Constants.BGM_FLG_NAME, 1)`, but the `if` that follows calls the same `GetInt` again instead of using the variable. SoundBtn has the same pattern with `var flag`. Both locals are dead, and they probably trigger unused-variable warnings. I'm deleting the two assignments and leaving the conditions as they are.

I could instead keep the locals and have the `if` compare them. That would also be fine. But in SoundBtn the branch calls `SetInt`, and a cached local there could tempt someone to reuse a stale value later. The direct `GetInt` calls already work, so removing the dead code is the smaller change.

The clear-flag local in Start is used, so I'm only renaming `flg_2` to `clearFlg` to match the comment about GameAgain setting the clear flag. I'll check that nothing else in Start uses `flg_2`. The defaults of 1 and 0 stay the same. A test should confirm that the sound sprite and toggle and the download lock behave as before, including when the keys are missing.